The page lifecycle test in UITests attaches the Page straight to the stage, so it never covers the common real case of a page living inside an intermediate container node. The test should show that layout, update and transition behaviour still hold when a page sits under a plain parent node below the stage.

Right now the test builds a stage with UITest.Stage(), parents a new Page directly to it, and runs Engine.Frame. It then checks that there is one layout and one update and that the rect is "-960 -540 1920 1080". Later it re-parents the page to the stage again, expects Layouts to reach 2, and calls TransitionOut. Because the page is always a direct child of the stage, nothing checks that a page nested one level deeper still gets laid out to full-screen size and still reports OnStage correctly. I want that case pinned down.

Production code stays as it is. In the test I create an FNode named "Layer", parent the page to it and the layer to the stage. The later re-attach goes to the layer too, so the page goes back under the same intermediate node and is not hoisted to the stage. The existing assertions stay the same: one layout and one update after the first frame, the same rect, no updates while detached, two layouts after re-attach, and OnStage false after TransitionOut. If any of them fails, it probably means layout or stage detection only looks at direct stage children. That would be a real bug to track down, not a reason to weaken the test.